Several RoomsTests tests each repeat the same long expression to collect the model's views and key them by name. It appears four times: twice in the test for plans, elevations, 3D and sheets, once in the north–south/L-shaped room test, and once inside a lambda in the template test. The repetition makes these tests harder to read and means any change to how views are gathered has to be made in four places. I want this lookup written once and reused, with each test keeping exactly the same assertions and behaviour.

Today each of these tests builds its own name-to-view dictionary inline. It runs a FilteredElementCollector over the document, filters it with OfClass(GetType(Autodesk.Revit.DB.View)), casts with Cast(Of Autodesk.Revit.DB.View) and calls ToDictionary(Function(v) v.Name). RoomDataMakesThePlanElevations3DAndSheetOfEachChosenRoom does this once after the first roomDataRun. After the second run, which sets cbPlans off and cbSheet on, it does it again and assigns the result back to the same views variable. The north–south test does it once. The template test wraps the expression in a lambda, so every views() call collects afresh after the run.

Nothing is broken. The problem is noise: the expression is long enough to push the interesting part of each test, the view names and crop boxes being checked, far to the right. It is also an identical copy in four places. If the lookup ever needs to change, for example to skip view templates or handle duplicate names, every copy would have to be found and edited.

I'll add a private shared helper to the test class. It takes the Document and returns Dictionary(Of String, Autodesk.Revit.DB.View) built the same way, and each call site becomes a call to it. A shared function fits because it needs no instance state, only the document. I'm keeping the fully qualified Autodesk.Revit.DB.View in the return type because the call sites already qualify it. That suggests View is probably ambiguous in this file, perhaps with a Windows Forms type, since the tests also use CheckBox and TextBox. A plain View would risk a clash. I'm not turning it into an extension method or a cached field. A cached field would be wrong outright, because the tests need a fresh snapshot after each run.

Timing of the collection is the edge case that matters. In the first test the second lookup must still happen after the second roomDataRun, so I keep the reassignment where it is rather than hoisting it. In the template test I keep the lambda, now as Function() viewsByName(doc), so each views() call still sees the document's current state. Replacing it with a single dictionary could hide views created or renamed later. ToDictionary still throws on duplicate names, as the inline version did. That stays intentional, since a duplicate name would mean the plugin misnamed something.

No other code in this file needs to change. The production side is being adjusted separately. In roomData, the unused result of roomData2.getRoomSize is no longer stored. The section-box code now transforms bb.Min and bb.Max once each and reuses them for the centre and the size. That should leave the behaviour unchanged, which these tests are meant to confirm.

For testing, the refactor itself needs no new test. The existing assertions must pass unchanged. These include the crop box bounds, the sheet's viewport names, the lone "301-Lab-Elevation-B-Callout" in the north–south case, the section box extents {-0.5, -10.5, 10.5, 0.5}, and the plan's primary view id of 20. Passing them shows the helper returns the same dictionary as the inline code. They also cover the production refactor, especially the rounded section-box numbers, which depend directly on c and sz.